The transfer queue does not survive a restart. When obnoTra is closed while transfers are still waiting or running, they are lost, and the next start does not offer to bring them back. Also, when the queue meets a file that already exists at the destination, nothing asks the user what to do. The wanted behaviour: on exit, save what is still queued. On the next start, ask whether to restore it, and if the user agrees, bring it back paused. If the user declines, discard the saved queue. A file conflict during a transfer should ask the user.

At startup the app wires several interactive prompts to the UI thread through Dispatcher.Invoke: certificate trust, host-key trust and keyboard-interactive auth. It then runs StartupChecks. Where the queue should be restored there is only a comment pointing to QueueStore.Load and a rebuild into App.Queue. OnExit only closes the day's log files. Nothing ever saves the queue, so whatever is pending is simply dropped at exit. The queue's conflict decision has no UI hook either.

I'll follow the existing prompt pattern. Queue.AskConflict gets a delegate that marshals to the dispatcher and shows ConflictDialog over ActiveOwner(). It passes the item's file name and direction label, the source and destination sizes and times, and the reason. For restore I'll add a small RestoreQueue helper and call it right after StartupChecks, where the comment is now. If QueueStore.Load returns nothing, the helper does nothing. Otherwise it asks with a Yes/No GalnozoMessage that gives the item count and says the queue comes back paused. Yes hands the snapshot to Queue.Restore together with Sites, so items can be tied back to their sites. No calls QueueStore.Delete, so the same prompt does not come back on every launch. Restoring paused rather than auto-running matters, because the user may not expect traffic right at startup. In OnExit I save the queue before LogFiles.Close, so anything the save logs can still be written.

Edge cases: the message is built with string.Format over a localized string, so the {0} placeholder must survive translation. The restore prompt runs before the main window exists, so the owner is not an issue there. I still need to check that Queue.Save does the right thing when the queue is empty, probably by clearing queue.json. Tests should pin down the save/load round-trip, that restored items come back paused, and that declining deletes the file. The new QueueFixture and QueueTests with an overridden QueueStore path point toward this kind of coverage.